The hotkey type that holds a profile's set of disabled keys is called "Key", which reads as if it were an ordinary key assignment and makes the keyboard colouring and disabled-key checks hard to follow. The type should be named for what it is, disabled keys, with loading and display behaving exactly as before.

I am renaming the enum member HotkeyType.Key to Disabled and updating each place that tests for it. That covers the draw loop that colours a Disabled hotkey's disabled keys and ExistInDisabledKey, which still returns at the first Disabled hotkey. I am also dropping the dedicated Key branches in the hover switch and in UI_ChangeKbLayoutColor. The hover case was only an empty break, so behaviour there does not change. In UI_ChangeKbLayoutColor, that type probably now reaches the default branch, which the comment says clears the Tag mark. I still need to check that this default branch resets the key the same way the removed branch did.

In the profile loader, the only change is tidying how HotkeyText is built from hotkey_keycode: the flag comes first, then the value, and the text comes from KeyboardInfo.GetKeyString. The code sits inside Hotkey_Config.Data, so the shorter KeyboardCodeProcess qualifier should resolve to the same class through the enclosing Hotkey_Config namespace. I still need to confirm that no KeyboardCodeProcess exists under Data. A test should load a saved profile and check that HotkeyText is unchanged. A second test should check that disabled keys are still coloured while ordinary hotkeys keep their own colours.